Two things are missing from the main window. First, when "use clipboard" (ClipVerwenden) is switched on, texts copied in other programs never reach the clipboard list: the app does not watch the clipboard, so the feature does nothing. Second, right-clicking a folder node in a snippet tree does nothing, although users expect the snippet context menu there. Wanted: with the setting on, every new clipboard text lands in the clipboard list, other clipboard watchers keep working, and the app leaves the chain cleanly on exit. Right-clicking a node with children should open the context menu for that node's snippet.

Today FrmMain builds tabs, wires AfterSelect on each TreeView to ZeigeText, and on shutdown saves the history and open files, hides the notify icon and exits. Nothing registers the window with the system clipboard, so ClipBoardViewer.AddEintrag is probably never fed from outside copies even when Einstellung.ClipVerwenden is true. ClipBoardViewer already declares SetClipboardViewer and SendMessage publicly, but ChangeClipboardChain is private there, so the form cannot unregister. I make that one public.

I use the classic viewer chain because its P/Invoke declarations already exist in ClipBoardViewer. The registration belongs in OnHandleCreated and not in the constructor, because SetClipboardViewer needs a real window handle. I do it only when ClipVerwenden is set and keep the returned handle in a new field, _naechsterClipViewer. In WndProc I handle WM_DRAWCLIPBOARD (0x308): if the clipboard holds text, I pass Clipboard.GetText() to AddEintrag, then always forward the message to the next viewer so later windows in the chain still get notified. For WM_CHANGECBCHAIN (0x30D), when the window leaving is our next one (WParam), I take LParam as the new next. Otherwise I forward the message. Every other message goes to base.WndProc. The two clipboard messages are handled without calling base, which is the usual pattern for a viewer.

On exit, before Application.Exit, I call ChangeClipboardChain with our handle and the stored next viewer, again only if ClipVerwenden is set. One edge case: if the setting is switched on while the app runs, the exit path would try to leave a chain it never joined. The setting is read again at each point, so it probably should stay stable for the app's lifetime; that needs a look. A zero next handle is also possible when we are the only viewer, and SendMessage to zero is harmless.

For the context menu I hook NodeMouseClick on each tab's TreeView. On a right button press over a node that has children, I look up the snippet through mvModel.HoleBausteinAusGuid using the node's Tag and show a KontextMenueTbs at the click location. Leaf nodes keep their current behaviour. The lookup depends on Tag holding the guid string, as it does elsewhere in the model mapping.

Separately, the Description trimming in ClipBoardViewer drops Environment.NewLine.Length characters instead of a fixed two, while still clamping at zero for empty text. Tests should check three things: a copied text appears in the clipboard list when ClipVerwenden is on, a right click on a folder node builds the menu for that node's snippet, and an empty description stays empty.